The controller no longer builds as one class. Its partial files define `AddColumn` and `Thumbnails` more than once. One file still calls `CreateColumnAsync`, `NavigateAsync` and `VisualUp`, while another wires a double-click handler to `OpenSelected` that does not exist with that signature. Leftover self-check routines for selection, drag-drop, menu theme and views are mixed into the runtime code. Separately, the first tab the app opens is not set up like tabs opened later. I want one coherent controller that compiles, with every tab configured the same way.

Right now tab setup lives inline in the method that opens a new tab. It builds a `BrowserTab` with `defaultViewMode`, calls `BindFileSelection`, and hooks `t.Scroll.SizeChanged` to `ApplyViewLayout`. Then it adds the tab, switches to it and navigates with `Go`. The first tab, created from Start, probably goes through a different path. So it may miss the file-selection binding or the size-driven layout. That is the "first tab behaves differently" problem. I want the setup in one place that both paths call. Start will then need to call it too, and I still need to check Start for that.

I'll pull the setup into a private helper. It sets the view mode, binds the file selection, subscribes to size changes, and also attaches the second selection binding that the other path uses, constructed as `new er(this, t)`. I'm not sure what that type's name stands for. From how it is used, it attaches the other box selection to the tab, so I keep it as it is. Setting `ViewMode` again inside the helper repeats what the initializer in the new-tab path already does. That repetition is harmless, and it lets Start hand in a bare tab. I prefer one helper over copying the three lines into Start, because copied setup is exactly how the two paths drifted apart.

The build failures come from the partial files disagreeing with each other. `AddColumn` exists in two shapes, and `CreateColumnAsync` is a third. One clamps the panel width to at least 180 and reads files with a cancellation token. Another clears forward history and uses `Files.List`. The third is the one built around `ModernColumn{Path=path}` with a splitter `div`, `ConfigureColumnView`, `BindNativeMenu` and `BindFileDragDrop`. I keep the third, renamed from `CreateColumnAsync` to `AddColumn`, since it is the one wired to the rest of the column features. In it, `NavigateAsync` becomes `Select(t,col,true)` and `VisualUp` becomes the existing `Ancestor` helper. The other two `AddColumn` bodies go. So does the `Thumbnails` method that only the first variant starts, so I need to confirm nothing else calls it. Dropping a duplicate rather than merging keeps one source of truth for column behaviour.

That surviving code subscribes `col.List.MouseDoubleClick += OpenSelected`. The mouse handler here is currently called `List`. It checks for a `ListBoxItem` ancestor and then runs `Guard(OpenSelected)`. I'll rename it to `OpenSelected`, giving an overload that takes `(object, MouseButtonEventArgs)` next to the parameterless one it guards. I still need to check that `Guard(OpenSelected)` resolves to the parameterless overload. The ancestor check still keeps a double-click on empty space from opening anything.

The `VerifySelection`, `VerifyDragDrop`, `VerifyMenuTheme` and `VerifyViews` routines are test hooks that report in Chinese, and the first two poll. `VerifySelection` even calls one of the conflicting `AddColumn` variants. `VerifyDragDrop` relies on `DropFolder` and `sidebarItems`. `VerifyMenuTheme` opens an off-screen window and calls `Setup` to restore the theme. They tie the controller to the members I'm removing, so they come out. Whatever invoked them, probably a command-line or automation entry point, has to be located and removed or redirected, or the build breaks somewhere else.

A test should check that the first tab and a later tab end up identical. Both should have the default view mode, respond to box selection in both forms, and re-run layout when the scroll viewer resizes. While busy, the new-tab path should still create nothing and raise no error. A double-click on a list item should open the selection, and a double-click on blank list area should not. Choosing an item in a column should go through `Select` and open the next column. Finally, the project should compile with exactly one `AddColumn`.